The batch separator forms still get the small-value-to-zero converter from a converters namespace that belongs only to the batch separator block. That converter, and related helpers like the `DataSource` enum, are meant to be shared across the batch operation blocks, so these forms should use the shared copy rather than a block-local one. The display must not change: condenser outlet fractions that round to zero should still show as they do today.

While touching these files, remove `using` directives that nothing uses. Also rename locals that are spelled exactly like their type, which makes the code confusing to read.

The view model in this file has two groups of four property getters. Each group reads the CONDENSER2(1) outlet liquid, L1, L2 and vapor fractions through `AdbGetElement`. In every getter, a local named `SmallValueToZeroConverter` is created from the type of the same name. The getter passes `child.value` through it, turns the result into a double with `CxsConverter.ValueToDouble`, and returns a `ViewData.CxvManualVariableData` when the value is exactly 0.0. The converter type is imported from the BatchSep converters namespace.

The converters are moving to a shared BatchOp location so the batch blocks can use one implementation. Every BatchSep file that imports the old converters namespace needs to import the new one. The sibling files I'm updating do the same. Where code-behind uses `DataSource`, it also picks up the shared controls namespace, and the long fully qualified `BelneLia.LanroVex.MMForms.Blocks.BatchSep.Controls.DataSource` references become plain `DataSource`. I'd rather switch the `using` than fully qualify each construction. The getters repeat eight times, and a `using` keeps each one readable.

The local named exactly like its type is legal C#, but it's fragile. Inside the getter, `SmallValueToZeroConverter.Convert(...)` reads like a static call on the type when it is really an instance call on the local. While I'm changing which namespace that type comes from, I want there to be no doubt about what the name binds to. Renaming the local to `smallValueToZeroConverter` in all eight getters fixes that without changing behaviour. I'm not pulling the shared body into a helper this time. That would be a separate refactor, and I want this change to stay limited to namespaces and names.

The main edge case is ambiguity. If the old BatchSep converters namespace still defines a `SmallValueToZeroConverter`, importing both namespaces would give an ambiguous-reference error. So the old import has to go, not sit next to the new one. The same applies to `DataSource`. In the code-behind file the BatchSep controls `using` stays while the BatchOp controls one is added, so I need to confirm that `DataSource` now lives in only one of them. I'm also dropping imports that look unused here: the CxsViewModel Trees namespace, MMControls Collections and MMControls Forms. If anything in the rest of the file depends on them, the compiler will tell me, and I'd put that one back.

Other files need the same treatment. These include the ViewModel partials with the outlet-fraction getters, the module or bootstrapper file that imports the converters, and the code-behind that sets `DataSource.Default` and `DataSource.UserInput`. The Batch_Options convergence forms carry dead imports that can be cleaned up at the same time. One generated property declaration also registers `DrumOrientation_MultiMap` against the wrong view model type, and it needs correcting as part of this sweep. XAML that refers to the converters through an xmlns mapping probably needs a look as well, because a namespace move can break it without any compile error.

For tests, the solution building cleanly is the first check. On behaviour, I'd pin down that for each of the four CONDENSER2(1) outlet fractions, a value the converter maps to zero still yields the manual-variable data object. A non-zero value should still go down the other branch. I'd also check that the shared converter gives the same results as the old one on very small inputs, so that moving it doesn't quietly change what the form shows.